In the stock test that counts two shelves, "Shelf K" and "Shelf P", the steps for one count are written out twice, one after the other. Only the supplier session, the reference and the typed item keys differ between the two. This makes the test hard to read, and adding or fixing a step means editing both copies. The goal is to state each shelf count once, as its varying inputs only. The steps, the order and what the test asserts about the outcome must not change.

Inside the lambda passed to Answering, the test runs the same seven steps twice. It calls PickSupplierWhenShown, clicks inv.btnNew, and spins DoEvents until the button reads "&Save". Then it types the reference and types the item keys into the first Description cell of grdDetails. Finally it clicks the button again to save and appends inv.txtInvNo.Text to saved. The first pass uses 702, "Shelf K" and one key string. The second uses 703, "Shelf P" and a string that includes the invalid quantity and a blank line. That second string is probably what produces the "Item Does Not Exist or Qty is Out of Stock" message the assertions look for.

I'll hold the sequence in a local Sub lambda declared just before the Answering call. Its parameters are session, reference and keys, and it closes over inv and saved, so nothing else needs to be threaded through. I choose a local lambda over a private shared helper like FormulaModified because the steps depend on the test's own inv form and its saved list. A lambda keeps those bindings intact.

The order of calls must stay identical. PickSupplierWhenShown still runs before the click, and the save and txtInvNo capture still happen per call. Both calls stay inside the Answering block so dialog messages are still collected into msgs. The existing assertions stay as they are. These are btnNew ending at "&New", the message check, and whatever follows on saved. They already cover the intended behaviour, so no new test is needed. Nothing outside this test has to change.